When I export transient pipe results to Excel after a waterhammer run, each pipe gets only one block of time-step rows, even though the transient pipe table lists several output stations along each pipe. The per-station history is lost in the export, and there is no way to tell which location the exported numbers belong to. For waterhammer runs, the export should produce one labelled block per output station, in the same order as the transient pipe table, with each block holding that station's values. Exports for other object types and analysis types should not change.

Today the export builds the header rows and the data rows by walking ObjectTagIndexList, one entry per selected object. Each object gets TotalTimeSteps + 1 rows, and the row position comes from the object's place in that list. For a transient pipe the data comes from GetRangeExcelExportValues, which calls GetRangeValues on the transient file with only the object type and index. Nothing in that path can name a station. In a waterhammer run a pipe has NumTransientOutputSections stations, listed through TransientOutputSection(Sec), but the sheet shows only one series per pipe.

The cleanest fix is to change what counts as a block. I will flatten the selection into a list of {tag, index, station} triples before the header loop. A pipe in a waterhammer run, meaning SourceObjectType is objtypePipeTransient and FORMMDI.AnalysisType is analysisTypeTransientWH, gets one entry per output station in table order. Every other case gets a single entry with station -1. The header loop and the data loop then iterate this list instead of ObjectTagIndexList. The index i that sets row offsets, and the nTS counter in the header loop, keep meaning "block number", so the row arithmetic stays the same. Nesting a station loop inside each of the two existing loops would mean computing offsets twice and keeping them in step by hand. One shared list keeps the header and data layouts aligned by construction.

For the data I will add an optional nSec argument, defaulting to -1, to GetRangeExcelExportValues. When it is 0 or more, the function calls GetRangePipeWHValues with the tag and station instead of GetRangeValues. Because the argument is optional, other callers keep their behaviour. I still need to check that GetRangePipeWHValues leaves LocalDataCount and the range values in the same form the caller expects, because DataCount is taken straight from it.

Each header string gets " -- " plus the station before the time-step suffix, but only when the station is 0 or more. Non-waterhammer headers stay as they are. The test is "greater than or equal to zero", so a station numbered 0 is still labelled. That matters because -1 is the sentinel for "no station". The frequency-based branch calls GetStringExcelExportValue, which takes no station argument. It will get the tag and index from the block, so in a waterhammer run its text repeats once per station block. I should probably check whether any frequency-based parameters can actually appear with waterhammer pipes. The comment text uses only the block's object index, so it names the pipe but not the station.

There are some edge cases. A pipe with zero output stations produces no block at all, because the loop from 1 to 0 never runs. That shifts later objects up rather than leaving an empty block. Station values go through CInt, so any non-integer station positions would be rounded. I need to check what TransientOutputSection returns. The header loop and the data loop must see the same list, so building it once, before the ExcelHeader check, is required even when headers are off.

A test should use a waterhammer run with a pipe that has several stations. It should check that the sheet has that many consecutive blocks of TotalTimeSteps + 1 rows each, and that the headers carry " -- " and the station in table order. Each block's values should match the transient pipe table for that station. A second selected object should start right after the last station block. A non-waterhammer transient pipe export and a junction export should give the same layout and headers as before.